The serializer that saves and restores the championship and the options carries leftovers that make it hard to read and change. Each of saveChampionship, saveOptions and loadOptions looks up the DataManager object and its GUIMain component, then never uses the result. Variable names like `i` and `MenuClassement_classement_players` hide what they hold, and the options loader wraps every read in layers of needless casts. I want this code tidied so it reads plainly, with the file formats and loaded values unchanged, because existing save files must keep working.

Right now saveChampionship, saveOptions and loadOptions each start by calling GameObject.Find("DataManager") and casting GetComponent(typeof(GUIMain)) into a local `dataM`. None of them reads `dataM` afterwards. Every value they use comes from static members: GUIMain.courses, GUIMain.MenuClassement and GUIMain.MenuOptions. So the lookup is dead work. It is also a hidden dependency. If no object named DataManager exists in the scene, Find probably returns null and the GetComponent call on it throws, so a save or load can fail over a reference it never needed. I am dropping all three lookups. The same unused GUIMain lookup sits in Data.Awake, and I am clearing it there too.

The names in saveChampionship do not say what they hold. `i` is the player's boat choice, copied from GUIMain.courses.choixBoatPlayer. It sits beside choice_level, choice_nbTours and choice_nbIA, so I am renaming it choice_boat to match. `MenuClassement_classement_players` spells out the path it was filled from, not what it is. It is the JSON array of ranked players, so I am calling it classementPlayers. Both are locals, so the renames affect nothing outside the method.

The file format must stay exactly as it is. The comment already says each field is a one-key object at a fixed position and readers fetch by position and then by key. So the order of indexboat, level, nbtours, nbIA, currentCourse and Classement stays the same, and so do the key names. The JSON key stays "indexboat" even though the variable becomes choice_boat, and "Classement" keeps its capital letter. Each player entry keeps its fields, including ID_Boat, name and nbPointsTotal, in the same order. Championship and options files already on disk then keep loading.

In loadOptions every read looks like ((json)((json)result.getArray("options")).getObject(n)).getNumber(...), and the playerControl read adds a (string) cast around getString. I am keeping only the casts that change the type: (float) for SoundVolume and (int) for playerControlIndex and qualityIndex. The plain chained form only compiles if getArray and getObject return json and getString returns string. I need to confirm those return types in the json class before I rely on it. The compiler will flag it at once if I am wrong. The indices 0 to 3 and the key names do not change, and appliesChoices still runs only after all four fields are set. In isEmptyOptions I am only dropping a redundant pair of parentheses around the ReadFile call. The check stays the same: a missing file or empty contents both count as empty.

The same kind of tidying runs through other files. ManagerAttack loses `((UnityEngine.Object)this).name` in favour of `name`, and loses casts on literals passed to WaitForSeconds and Rect. Calculator.getTourTempsToString loses a suffix that was always empty. None of these should change behaviour. I am leaving the other casts in those files alone where they still do real work.

For tests, the key thing to pin down is that output and input match before and after the change. A test should fill GUIMain.courses and the ranking with known values, run saveChampionship, and compare the written JSON with a known-good string. That checks the order, key names and number types. Another should save options and then run loadOptions, checking that SoundVolume, playerControl, playerControlIndex and qualityIndex round-trip. It is also worth running saveOptions in a scene without a DataManager object and checking it no longer throws. Finally, isEmptyOptions should still return true for both a missing file and an empty one.